The discovery reachability check for a HID VertX controller is meant to give up after about two seconds when no answer comes. Under Mono it can hang much longer, because garbage collection keeps restarting the wait. The check should reliably stop after two seconds.

Today the check opens a UdpClient bound to the local address or IPAddress.Any, sets udp.Client.ReceiveTimeout to 2000, and sends "discover;" plus the physical address. It sends to the static IP on the descriptor's discovery port, or 4070 when that port is 0. Then it blocks in udp.Receive. Under Mono, a signal such as the thread suspension a collection uses interrupts the blocked receive. The runtime then restarts the receive with the full timeout again. With collections running often, the two-second bound can stretch without limit.

I plan to drop the receive timeout and wait with udp.Client.Poll(2000000, SelectMode.SelectRead) instead. That is two seconds in microseconds. If the poll finds nothing readable, I return false. Otherwise I call Receive, which should have data ready and not block. This keeps the same answer for the same cases: false on no response, true on a non-empty datagram. I am assuming Mono's Poll does not restart with a full timeout after a signal the way the receive does, and that still needs checking.

A test should pin down that an unanswered discovery returns false in about two seconds while collections are forced at the same time. It should also confirm that a real reply still returns true.